In the report editor, removing a site leaves its name in the site list, so the next site is not selected. Adding a field to a site panel with no rows fails. Removing sites one by one should work cleanly, and new fields should span the panel's width.

The site-removal handler calls _lbSites.Items.Remove with _lbSites.SelectedIndex. Items.Remove takes the item object, not an index. The boxed int probably matches none of the site names, so nothing is removed. Selecting index 0 afterwards can then land on the stale entry instead of the first remaining site. I will remove by site.BaseName instead, the value the list actually holds. This keeps the existing "select index 0 if anything is left" logic meaningful.

When a field is added, the new SiteAttributeControl copies its width from the panel's Controls[0]. A panel with no rows has no Controls[0], so this throws. I will size the control from the panel itself, its Width minus SMR.GUI_MARGIN, so it no longer depends on an existing row. The header editor has the same pattern and needs a matching change. A test should remove each site in turn, check that ActiveSite moves to site2 and the details panel ends up empty, and add a field to an empty header.